This form still checks the current document's type against the old loose constants on Documento: TC_REMITO_ELECTRONICO, TC_RECIBO and TC_ORDEN_COMPRA. The rest of the GUI now compares Tipo_docum with the Documento.TipoDocum enum. The form should use that same source, so type checks agree everywhere and the scattered constants can go. The behaviour for remitos, recibos and órdenes de compra must stay as it is. The numeric check on the entity id should also use the current Util.IsNumericInt32 signature.

Three handlers in this form gate on NuevoDocumento.Tipo_docum. The additional-data print handler acts only for an electronic remito. The external-imputation handler sets acepta_imputacion_externa only for a receipt. The purchase-order search handler drops the OrdenCompra filter, setting tipo_doc to null, when the document is itself a purchase order. Each compares against a TC_ constant, while nearby code already declares Documento.TipoDocum? and other forms compare against (short)Documento.TipoDocum values. I replace each constant with the matching enum member cast to short: RemitoElectronico, Recibo and OrdenCompra. The cast is needed because Tipo_docum is a short. Comparing in the enum type instead would mean changing the property, which reaches beyond this form. The one thing to verify is that each enum member's numeric value equals the constant it replaces, or these branches quietly change.

Further down, the entity-id check calls Util.IsNumericInt32(id_entidad, false) on an int. I switch it to the string-plus-out overload, passing id_entidad.ToString() and discarding the result with out _. An int always converts, so the early return true should not fire. I keep the check anyway to keep the structure unchanged. Remaining TC_ usages elsewhere need a look. A test should confirm that each document type takes the same branch as before, in particular that a receipt still enables the external-imputation dialog.